The video presenter can leave the WPF D3DImage locked if anything throws while a frame is being copied, for example if getting the back buffer or setting it on the image fails. After that the image stops updating, and the native presenter or preview frame is never released. The same failure happens for both the custom EVR presenter path and the preview overlay path. Separately, the native presenter library only loads when the process's current working directory happens to be the application folder. Rendering should recover cleanly from a failed frame, and the library should load no matter where the app is launched from.

Today both render paths call d3DImage.Lock(), do their work, and then call Unlock followed by the release step in straight-line code. In the custom presenter path the release step is custom.DoneWithBackBuffer(); in the preview path it is releasePreviewFrame(overlay). An exception from getting the surface, from SetBackBuffer, or from AddDirtyRect skips both calls. The surrounding catch probably only logs, so the D3DImage stays locked and the native side keeps holding its buffer or frame. Every later frame then stalls or misbehaves. I'll wrap the work after Lock in try/finally and keep the existing order inside the finally: Unlock first, then the native release, as the comments require so WPF has finished with the surface before it goes back. Lock itself stays outside the try, so a failed Lock doesn't trigger an Unlock.

One edge case matters. In the preview path, releasePreviewFrame now runs even when getPreviewFrame threw or returned IntPtr.Zero. It already ran in the zero case before, so that isn't new. I should still check whether the native release tolerates being called after a failed get. The rule that release happens only when the front buffer is available stays the same, because the whole block is still inside the IsFrontBufferAvailable check.

For loading, the DllImport uses ".\\ObvotoCustomPresenter.dll". That ties resolution to the current working directory, as the doc comment says. Using the bare file name lets the standard search order find it in the application folder first. I'll update the comment to match. A test should make SetBackBuffer or the surface getter throw, then confirm that Unlock and the release both ran and that the next frame renders. It should also launch the app from a different working directory and confirm the class factory loads.